The water-rise script in this project is hard to read because its locals and fields have opaque names. The SmoothDamp velocity field is called bVelocity, the smoothed height is _b, and the snapping method reuses _b and _v for two different surfaces. Anyone tuning the rising and receding behaviour has to work out what each name means before changing anything. I want these renamed to say what they hold, in line with the same cleanup going on in other scripts. Behaviour must stay exactly the same: same targets, smoothing times, velocity reset and surface positions.

The update loop moves waterSurfToMove with Mathf.SmoothDamp. While rising it targets maxWaterLevel, and once reached it targets currWaterLevel. The smoothing time is downTime when receding, speedTime at or above speedWaterLevel, and upTime below it. The velocity lives in a field named bVelocity, and the result goes into a local _b. That local feeds the surface position, underwaterSurf and LevelStatus.underwaterScript.waterLevel. When the quest turns Done, bVelocity is zeroed so the descent doesn't inherit the upward speed. The other method toggles waterSurfNormal and waterSurfToMove on prepare. It reuses _b and _v to copy a y value first onto waterSurfToMove and then onto underwaterSurf.

Nothing is broken. The names just say nothing, and the comment about zeroing the velocity reads oddly against "bVelocity". I'll rename the field to waterVelocity, the update local to waterHeight, and the snapping locals to surfaceY and surfacePosition. I'm keeping the reuse of one float and one Vector3 in the snapping method rather than splitting them into per-surface variables. Splitting would change the shape of the code, and the second read of waterSurfToMove.position.y is what carries the value over to underwaterSurf, so I leave that order alone. I'm also not touching the SmoothDamp expression or the conditions, such as the negated Abs check against 0.01f. Rewriting those is a separate job, and the risk is in the logic, not the names.

The field is a private member with no modifier. It is probably not referenced from other scripts, but I should search the project before renaming, and also check whether any serialized data depends on it. Since it isn't public or marked for serialization, Unity probably doesn't serialize it. The other scripts in this cleanup rename similar fields and locals, such as the field tVelocity to timeScaleVelocity in SlowMo, and none of them touch this field.

A test should pin down behaviour, not names. The surface should rise toward maxWaterLevel with the right smoothing time on each side of speedWaterLevel. The velocity should reset to zero when the quest completes. The surface should settle at currWaterLevel within 0.01. After the snapping method runs, underwaterSurf should end up at the same y as waterSurfToMove for both values of prepare.